The tray app misbehaves under Mono on Linux. A second copy starts even though one is already running, because the single-instance guard does not hold across processes there. Connection-state notifications can arrive off the UI thread and touch the form directly. Choosing Close from the tray menu can end with a failure from the notification icon's cleanup after the display connection is gone. The tray should allow only one instance on Linux too, update its state safely from any thread, and exit cleanly. Windows behaviour should not change.

Today the constructor of MainForm relies only on AppMutex, a named Mutex created with a fixed GUID name, and calls WaitOne with a zero timeout. On Windows that named mutex is shared between processes. Under Mono a named mutex is private to its process, so every new copy gets its own mutex, acquires it, and starts. I want a second guard that works only on Unix and leaves the Windows path as it is.

I considered polling for a running process by name or writing a PID file. Both leave stale state behind after a crash and need cleanup logic. A byte-range lock on a file does not have that problem, because the OS releases it when the process exits. So on PlatformID.Unix I open a file in the temp folder named after the same GUID, using OpenOrCreate and ReadWrite with FileShare.ReadWrite so a second process can open it. Then I call Lock(0, 1). If Lock throws IOException, another instance holds the file and the existing "already running" message box path runs. The FileStream has to live in a static field. If it became garbage and got finalized, the lock would go with it. On other platforms the helper returns true, so the mutex result alone decides, as it does now. The `||` short-circuits, so when the mutex already fails on Windows the file is never touched.

ClientCommunication_OnConnectionStateChanged calls SetServerState and RefreshServerStates straight away. The communication layer probably raises the event on a worker thread. Mono's WinForms is less forgiving about cross-thread access than Windows. I will check InvokeRequired and re-post the call to the UI thread with BeginInvoke, passing the same sender and args. BeginInvoke, not Invoke, keeps the communication thread from blocking on the UI. The case label is currently ConnectionStates.Ok. The state that means a live connection should be Connected, and the enum still needs a look to confirm the name.

On Close, Mono's NotifyIcon finalizer fails if it runs after the X display connection is closed. Setting notifyIcon.Visible to false before Application.Exit removes the icon while the display is still alive. ConfigurationUserControl_OnOpenHelp becomes an instance method like the other handlers on the form. That probably makes it reachable the same way when it is wired up or raised from tests. Nothing in its body needs to change.

Tests should pin down several things. A second instance on Unix is refused while the first holds the lock. A new instance is allowed once the first process has exited. A connection-state event raised from a non-UI thread ends up applying SetServerState on the UI thread without an exception. Exiting through the Close menu item does not surface a finalizer error afterwards. The test helpers run WinForms code on an STA thread with a WindowsFormsSynchronizationContext, which fits the threading check.